The cleanup step that removes the setup file after the app exits reads poorly. Its C# locals and PowerShell variables are named "taskPath" and "taskHash", though they hold the setup file's path and hash, and the expected hash sits in a one-use local. Make the names say what they hold, so the next person can follow the script without tracing where each value comes from. Behaviour must not change.

Right now the code Base64-encodes `setupPath` as UTF-16 into a local called `taskPath`. It copies `installed.setup.sha256` into `expectedHash`, then builds a PowerShell command. That command waits for the current process to exit and decodes the path back into `$taskPath`. If the file exists, it hashes it into `$taskHash` and removes it only when the hash matches the expected one. The naming is the problem. The C# `taskPath` is not a path at all but its Base64 encoding, and the PowerShell `$taskPath` really is the setup path. So one name means two different things, and "task" has nothing to do with this code.

I'll rename the C# local to `encodedPath`, since it is the encoded form. In the script, `$taskPath` and `$taskHash` become `$setupPath` and `$setupHash`. I'll put `installed.setup.sha256` straight into the string and drop `expectedHash`, because it is used only once. The Base64 transport, the lowercasing with `ToLowerInvariant`, `-LiteralPath`, and the comparison all stay as they are, so the command does the same thing. The renamed PowerShell variables are local to the script, and `$setupPath` clashes with nothing else in it. A test could pin this down by building the command for a path containing quotes. It should check that the file is removed only when its hash equals the recorded value.